In the print-page handler of a test, the variable holding the looked-up print job is named `job1`, as if there were a second job. There is only one. It should get a plain name so the code reads clearly, in line with the naming cleanup going on in the label-printing code.

When `page` equals 6, the handler looks up the print job by the sender's `DocumentName` through `UtilPrinter.GetPrintJob`. If the job is found, it shows a message with `TotalPages`; otherwise it takes the else branch. The local is called `job1`, and that number suffix hints at a second job that does not exist in this block. Nearby code is having similar cleanups: `paperWith`, `_wrodWrap`, `focreColor`, and swapped `deformationWidth`/`deformationHeight`. Fixing this one keeps the style consistent.

I am renaming the local to `job` and nothing else. The null check and the message text stay exactly as they are, since this is meant to have no effect on behaviour. The variable is local to the `if (page == 6)` block, so the rename probably doesn't reach past that block. I'll still check that no other `job` is declared in the enclosing scope, because that would cause a clash. No new test is needed beyond checking that it compiles and that the message stays the same.